The camp menu test that clicks each button and checks that the right page opens does not cover the hero button. A regression in how Bn_Hero opens HeroPage would go unnoticed. The test should cover that button as well, so every camp menu button is checked.

TheCampMenuButtonsOpenTheirPagesFromThePlayersClicks builds a dictionary from camp menu button names to the page each should open. It then loops over the entries and drives each one as the player would. The map covers Bn_Deploy, Bn_Friend, Bn_Heropic, Bn_Pvp, Bn_Quest, Bn_Message, Bn_Picture, Bn_Stock and Bn_World, but has no entry for Bn_Hero. So that button's path to HeroPage is never tested. The fix is one more entry, Bn_Hero mapped to HeroPage. The loop body stays as it is.

I am adding an entry rather than writing a separate test. The loop already handles the clicking and the page check the same way for every button, so a new entry gets the same checks as the rest. I am placing it next to Bn_Heropic to keep the related buttons together. One thing I still need to confirm: Bn_Hero and Bn_Heropic are different buttons. The test should show that clicking Bn_Hero opens HeroPage, not BookPage. Whether each click starts from a fresh camp state depends on the existing loop body, which I am not changing.